When a CadastrarTipoEventoGastoComIdentidade is built from a command, the solicitante passed to the constructor is ignored and the command's Solicitante is used instead. The wrapped message should carry the caller-supplied solicitante, so the requester recorded on it is the one actually given.

The constructor that takes a Solicitante, an identidade and a CadastrarTipoEventoGasto chains to another constructor. Today it reads NotNull(comando, nameof(comando)).Solicitante and then comando.Nome, so its own solicitante parameter is never read. Whatever the caller hands in is silently dropped. The NotNull call is placed on the first argument that touches comando, which guarantees the null check runs before any member access.

I want to forward solicitante as given and keep identidade as it is. Since comando is then only read for Nome, the NotNull wrapper has to move onto that access, or a null comando would surface as a NullReferenceException instead of the intended guard failure. The summary comment needs the same correction. A test should check two things: the Solicitante on the result equals the parameter even when it differs from comando.Solicitante, and a null comando still raises the NotNull failure.